Archiving consistency samples has three problems. It reports success even when copying the sample records into the archive database, or moving the graph files, fails. Scanning for archive groups throws when the archive data folder does not exist yet. The archived ConsistencyParamObject rows are filtered on the wrong keys, so parameter objects tied to tests can be left out of the archive.

The archive routine calls CopyArchiveSample2ArchiveDB and then MoveGraphFile2ArchiveDir, ignores what either returns, and goes on to update FullLocationCache as if everything worked. Both helpers seem to return a bool, so I will check each result and return false at once on failure. That keeps the cache from recording locations that never made it into the archive. It also means that if the copy fails, no graph files get moved for a half-done archive. The group-scanning method builds a DirectoryInfo for archiveDataPath and calls GetDirectories directly, which throws when the folder is missing. On a fresh install that folder probably does not exist. I will check Exists and return the empty list, since "no groups yet" is the honest answer there.

The INSERT for BDB.ConsistencyParamObject filters on TestKey, but its subquery unions ConsistencySample.Identifier with itself. The second branch was clearly meant to read from BDB.ConsistencyTest, which the statement just before it fills. I will change only that table name and keep the union, so params keyed to samples still match. Tests should cover three cases: archiving when the copy step fails returns false and leaves the cache unchanged; the group scan with no archive folder returns an empty list; and a sample whose params are keyed by test identifier has those rows in the archive database.